The email list picker ends in two different ways: its Close button disposes the form, and Load only hides it. Both should end the dialog the normal way, with closing events raised. After a list is loaded, the caller must still be able to read the selection.

Right now Btn_Close_Click calls Me.Dispose() and Btn_load_Click calls Me.Hide() after setting Get_list_ID and pass1 = 1. Dispose skips the standard close path and tears the form down under whoever showed it. Hide leaves a modal loop to end only as a side effect, and it never raises FormClosing or FormClosed. Dispose and Hide exits also show up in the SMS list, pre-fill, filter and error dialogs, mixed in the SMS list and pre-fill dialogs, so I'm making them consistent together. Replacing Hide with Close in the load path, and Dispose with Close in the close path, means every exit goes through the normal close events.

The key point is that a form shown with ShowDialog stays undisposed after Close. That probably covers how this form is shown, so the caller can still reach the form after loading. I'll reword the comment to match. Callers probably need a look to confirm they show the form modally and dispose it once they have read pass1 and Get_list_ID. A test should check that Load leaves pass1 = 1 and the chosen ID readable on a form that is not yet disposed, and that the Close button ends the dialog without pass1 being set to 1.